Helper calls in the summary report and the profit overview form use opaque names. `ceu` closes a data store, and many unrelated `ControlHelper` helpers all share the name `bdf`, so readers cannot tell what a call does. Callers should use descriptive names instead, with no change in behaviour.

In SummaryReport, the store is closed through `store.ceu()` in two places in each of two methods: in the catch block before the early return, and again after the try when the store is non-null, where the reference is then nulled. The day label in DisplayMode.Day comes from `ControlHelper.bdf(date, true)`. Elsewhere, `bdf` is overloaded for applying a grid layout string, collecting shown rows, and serializing them to XML. Because of that overload soup the call sites are unreadable. The fix is to rename the members to what they do: `Close`, `DayName`, `ApplyLayout`, `ShownRows`, `ToXml`. The overloads become distinct names, not one name made clearer.

These are pure renames. The null checks, the early return with `result` and the format strings stay as they are. In ProfitOverviewForm the `(DataGridView)` cast on `dgwMain` goes away, and I still need to check that `ApplyLayout` accepts that type directly. Every other caller of the old names across the project also has to be updated, or the build breaks. A test should confirm the day label text and the saved grid XML are unchanged.